When online order items are assembled for display, each line total (the item plus its sub-items and third-level sub-items) is truncated using the truncation helper's default precision, not explicitly to cents. Line totals should keep two decimal places, each part cut to cents before it is added. That way amounts with fractional quantities, such as half pizza flavours, still match the money values customers and staff expect.

Right now the block that builds `nomeMontado` works out `total` by multiplying `Quantidade` by `ValorUnitario` for the parent item and then adding the same product for each entry in `MdItensFilhosDto` at both nested levels. Every product is passed to `Truncar()` with no argument. So the precision each line is cut to depends on whatever the parameterless overload defaults to. I still need to check that default, but the line totals are not being held to cents explicitly, and that is the problem. Fractional quantities make it matter. Pizza flavours can be quantities like 0.5, which give products with more than two decimals.

I'll keep truncation rather than switch to rounding. The comment in the code says each line total is truncated before it is summed, so sub-items are truncated separately and then added to the parent. Changing that would change the totals in a different way. The fix is to pass 2 explicitly at all three call sites, so the parent, child and grandchild amounts are each cut to cents before they are added together. A test should cover a parent with a fractional-quantity child and a third-level child. It should check that each product is truncated to two decimals, not rounded, before being summed. Other `Truncar()` calls in the project probably deserve a look for the same issue.